Inside the view namespaces, the short name `Resources` no longer reliably means the app's localized string classes (RTPResources, TransferResources and others), which can break compilation or bind to the wrong symbol. Views should unambiguously use the `BrasaRex.Resources` strings, with unchanged on-screen text.

In this RTP view, the reference and status labels format their text through `Resources.RTPResources.RTP_Ref` and `RTP_Status`. That partial name only works while the compiler resolves `Resources` from the enclosing `BrasaRex` namespace to the resources namespace. Inside a page or view there is probably another `Resources` in scope, such as the inherited resource-dictionary property or a nearer namespace or type with that name. Lookup finds that one first, so the reference breaks or becomes ambiguous. The same pattern appears in the transfer, RTP result, Car4Cash, digital lending, Prime and FSS views.

I will write the full `BrasaRex.Resources` path at every use. A `using` alias per file, or renaming whatever causes the clash, would also work, but the full path is local and explicit and does not depend on what else is in scope. The change is purely one of naming: the format arguments (`account.ReferenceNo`, `account.Status`) and the label styling stay as they are. Other files still need a check for bare `Resources.` uses. The key checks are that the project builds and that these labels still show the same localized text.